The mailbox check-in screen has tests only for scanning, not for what happens after. Printing the notice, its label and the package label is untested, and so are zero-copy jobs, Process and Save with email and SMS, the FedEx upload and a refused package, the signature sheet, and the printer, email and reports setup buttons. Saving also removes rows from the package list while it walks that list, so some rows may be skipped. The same pattern appears in customer pickup's checkout and return-to-driver. I want these paths covered, and every row handled.

The check-in tests stop at scanning: a scan ends up as a row in lvPackages with the right carrier and flags. Everything the clerk does next has no tests. That covers printing, Process and Save, email and SMS, the FedEx web upload, the signature sheet, and the setup buttons beside them. I want scenarios that drive MailboxPackage from the launcher, the same way the existing tests do, and then check what actually leaves the screen.

Writing the Process and Save scenario exposes a real issue. save_Packages uses For Each over Me.lvPackages.Items, and each row that save_Package accepts is removed from lvPackages inside that loop. Removing from the collection being enumerated is fragile. The enumerator may skip the row that slides into the removed slot, or it may fail outright, depending on how the collection enumerates. I'd rather not depend on that. CustomerPickup does the same thing twice with lvPackages.CheckedItems: in the checkout path, and in cmdReturnToDriver_Click. Checked items is a live view that shrinks as rows go, so it is probably worse there. The smallest fix is to enumerate a snapshot, New ArrayList(...) of the collection, and leave the loop bodies alone. lvItem.Index is still valid on the live list until that row is removed, so the existing removal calls keep working. The other option is a reverse index loop. It would mean rewriting each body around indices, and the snapshot keeps the change to one expression per loop.

The process test scans two packages for mailbox 101 and one for 102. It turns on email and SMS against a local mail server, processes, and expects lvPackages to be empty afterwards. That count of 0 is what pins the snapshot fix. It also checks that mailbox 101's mail lists only its own tracking numbers, and that the SMS gateway addresses come from the phone carriers. The rows written to the center's Mailbox_Packages table should carry mailbox, name, carrier, class and clerk. The refusal test shows the other side of the same loop. A FedEx row with a bad tracking number must stay in the list, shown in red, with nothing saved for it. The good row must be saved, and both reply XML files must be written.

For the signature sheet I need to see the report content, not just that a dialog appeared. So the Ui helper gains a method that queues the preview prompt's answer and, for Preview, grabs the PrintPreviewDialog. It copies the report document's Lines and closes the dialog. For any other choice it only clicks, since no preview will open. The test then compares the exact header and row lines.

Printing tests use the printouts capture. With the notice and the package label both enabled, I expect three texts. Each carries the mailbox, name, tracking number and location. Exactly one has the store address, and exactly one is marked MAILBOX EXPIRED. With the receipt printer copies set to 0, only one notice should come out. That edge case guards against a zero count being treated as a default.

The setup test presses each printer setup button, with both OK and Cancel. It checks that OK stores the new copy count and Cancel leaves the old value. It also checks that email setup writes its file, that reports opens the reports form, and that the package label and SMS checkboxes persist to settings while email stays off.